On a Print View trigger action, setting Model3dWidget or ViewCarouselWidget to null to clear the selection throws a NullReferenceException. It should instead clear the matching handler input's WidgetId to null and raise the property change, so users can unset a widget they picked earlier.

Both setters return early unless Service?.Name is "printViews". They also return when value?.Id already equals the stored WidgetId. That check is null-aware, so a null value is compared as a null id. But when the current WidgetId is non-null, the check falls through, and the assignment reads value.Id directly. So clearing a selected widget dereferences null and throws before OnPropertyChanged fires. The two setters share this pattern: Model3dWidget writes Inputs[0] and ViewCarouselWidget writes Inputs[1].

The smallest fix is to make the assignment null-propagating, matching the guard just above it. A null value then stores a null WidgetId, and the property change is raised. A separate null branch is an alternative, but it would only duplicate what value?.Id already expresses. A test should set both properties to null on a print action that already has widgets chosen. It should then check that every input's WidgetId reads null, including the third input, which was already null.